The motion control test panel's home and move handlers for the CYPMAG axis no longer build. The name they use to reach the driver manager singleton resolves to a namespace rather than the class. The panel needs to build again, with those buttons still homing and moving that axis.

Both handlers run on a background task and call DriverManager.Instance.GetAxis(ESys2DCmd.CYPMAG), then AxisHoming or AxisMove. The project also has a DriverManager namespace, with DriverManager.DriverLibrary beneath it, and the class is probably DriverManager.DriverManager. The bare identifier DriverManager therefore binds to the namespace, and .Instance is not found. The other part of this partial class no longer imports DriverManager, so nothing there helps the lookup either.

The smallest fix is to write DriverManager.DriverManager.Instance at both call sites. I could add a using alias instead, but that adds another name for the same class, and there are only two uses here. A global:: prefix would also work but is more noise for no gain. The result checks that follow stay as they are, so the messages the user sees do not change. The check is that the project compiles and that both buttons still reach the CYPMAG axis. Other files probably have the same unqualified reference and still need a look.